The generated protobuf message descriptors in the gang-battle final ("juesai") package tag each field's wire type with constants from PBBase.FieldType, such as EN_TYPE_UINT, EN_TYPE_CUSTOM_ULONG, EN_TYPE_BASE, EN_TYPE_INT and EN_TYPE_MSG. Other packages use other enums again. These tags have to agree with the single data-type enum the PBBase runtime actually understands, or fields may be encoded and decoded under the wrong type. Every field in this package, including ch_rank, ch_result, M2C_GANG_JUESAI_CH_INFO and M2C_GANG_JUESAI_INFO, should declare its type in that common scheme, so this package behaves like the others.

Right now each CPBFieldInfo in this package gets its type code from PBBase.FieldType, cast to int. Some of the mappings look off. The gcid field is tagged EN_TYPE_CUSTOM_ULONG, which suggests a special case. The string fields nick and gang_title are tagged EN_TYPE_BASE, which says nothing about them being strings. The uint and int fields use EN_TYPE_UINT and EN_TYPE_INT, and the repeated camps field uses EN_TYPE_MSG. Across the project, other generated files carry their own vocabularies: CPBFldBaseType.eUInt32, PBBase.Descriptor.FieldType.TYPE_INT32, and FieldType.PB_UINT. Whatever consumes that int in PBBase probably expects one consistent numbering, and these enums are unlikely to share values.

The target is PBBase.PBMSG_DATATYPE, which the other packages are moving to in the same effort. I'll map by the declared CLR type of each field. ulong becomes PBDT_UINT64, string becomes PBDT_STRING, uint becomes PBDT_UINT32, int becomes PBDT_INT32, and a nested message becomes PBDT_MESSAGE. I'll keep the (int) cast, because the constructor takes an int here. Nothing else in the constructor calls changes. Field numbers, names, the repeated and optional flags, the nested GetPBMsgInfo() references and the trailing false, false stay as they are.

I could add a translation table inside PBBase that maps old FieldType values to the new ones. That would leave several enum families alive and hide the mismatch instead of removing it. Editing the descriptors directly is more mechanical but matches what's happening in the PackTollgate, PackDailyTask and gang battle VS files. It also makes every descriptor readable against one enum.

There are a few edge cases. gcid is a ulong, so PBDT_UINT64 is the natural choice. Still, EN_TYPE_CUSTOM_ULONG may have meant a non-varint encoding such as fixed64. I should check the server's proto definition to confirm gcid is plain uint64. If it isn't, the right tag would be a fixed variant, provided PBMSG_DATATYPE has one. prof is an int mapped to PBDT_INT32; if the server sends negative values, zigzag versus plain int32 matters, so that's worth confirming too. camps is repeated with its second flag true, and that flag combination stays the same. Only the element type tag moves to PBDT_MESSAGE.

The rest of the file probably has more descriptors beyond the four I'm touching, such as camp_info. Those need the same treatment, and a quick search for FieldType. in the package will catch any I miss. Once every file has moved, the old enums may become unused and could be removed separately, but I'll leave that for now.

For tests, I'd round-trip ch_result with a gcid above uint32 range, a non-ASCII nick, a negative prof and a filled gang_title. I'd also round-trip M2C_GANG_JUESAI_INFO with several camps entries. Each decoded value should match the original, and the bytes should match what the server emits for the same data. A reflection check that every registered CPBFieldInfo type code falls within the range of PBMSG_DATATYPE would catch stragglers left on the old enums.